If the multiplayer friends card is hidden and shown again before the player has finished going online (say another page is opened and closed in the meantime), it never fills its recent-opponents list. The recents area keeps showing the empty placeholder even though there are recent opponents. This makes the card look as if the player has no history. The card should fill its lists whenever it becomes visible again, however it was interrupted. There should also be a test that covers this sequence.

MultiplayerCardUI starts a coroutine, _OnEnable, from OnEnable, and uses an `enabling` flag to mark that a pass is running. Disabling a GameObject stops its coroutines, so a pass that is waiting to be online dies without clearing the flag. When the card is enabled again, the stale flag probably makes the new pass think one is already running. The lists then never get filled, and recentsVoid stays visible while recentsScroll stays hidden. The simplest fix is an OnDisable that sets `enabling` to false, because OnDisable runs exactly when the coroutine is stopped. Wrapping the coroutine in try/finally would not help here, since a stopped coroutine does not run its finally block. I still need to check how _OnEnable uses the flag, to confirm that clearing it is enough.

To test this, I need a hook that runs after the server relay is set up but before the test taps "Cards/Multiplayer" and the player goes online. So I am giving Start an optional `offline` action and calling it right before the tap. Existing callers pass nothing and behave exactly as before.

The new test adds a buddy ("dana") to App42Manager.Buddies inside that hook. It collects the active MultiplayerCardUI instances and toggles each one off and on, then waits a frame. After Start returns, it asserts that AppWarpManager.AmOnline is true and the list of cards is not empty. For each card, recentsScroll must be active and recentsVoid inactive. Buddies is cleared in a finally block so other tests do not see dana.